The checksum and telegram-building code names its character arrays `seperator`, which is misspelled and wrong: these arrays hold every character of the sentence, not a separator. The string built for output is called `tempString`, which says nothing about what it holds. These names make the XOR checksum loops and the line-building code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In `calcChecksum`, in the telegram parsing path that sets `HasChecksum`, and in the send path under `if (HasChecksum)`, the code turns a string into a char array, stores it in a variable called `seperator`, and XORs each character from index 1 onward into `crc`. The name is misspelled and misleading, since nothing in the array is a separator. A reader could easily think a split on ',' or '*' happens there. In the method that joins data fields with `stringBuilder`, the result goes into `tempString`. That value is then trimmed of its trailing comma, gets "\r\n" appended, and is returned, so it is really the finished output line. I'll rename the arrays to `chars` and the string to `line`. These names match what each variable holds and stay short inside the loops.

This is purely a rename. The loop bounds, the casts to byte, the Substring call and the appended terminator all stay exactly as they are. The three checksum loops still differ in their upper bound: one stops at `telegram.IndexOf("*")`, the others go to the array length. Those need a separate look and are not part of this change. Each renamed variable is local to its method, so nothing else in the project needs to change. A test should pin `calcChecksum` output and the produced line for known inputs, so any later cleanup that touches these loops can't silently change their results.